Scene tests can only pick a tool from the build toolbar by going through the helper that also places a block. Tests of the destroy tool, and of other non-building tools, need to open the toolbar when it is hidden and tap that tool first, with the same behaviour the build path already uses.

Right now the block-building helper `Build` does two jobs. It opens the build toolbar when `HudBuildButtons.Instance.GetBuildButtonsToolbar()` is not active, by calling `ToggleBuildButtons`, the same thing the build button's click does. Then it calls `Select()` on `Button(type)` and touches the world. A test that wants the destroy tool can only call `Select()` on that button directly. If the toolbar is hidden at that point, the tap probably doesn't behave the way a real player's would.

I'll move the "open toolbar if hidden, then select" step into a public static helper that takes any `HudToolButton`. `Build` will call it with `Button(type)`, so its behaviour stays the same. I could duplicate the toggle check in each test, but that would drift from `Build`. The new destroy-tool test should select the destroy button through this helper. Then it can check that a short hold leaves the block in place and white, and that a longer hold removes and unregisters it.